Tapping an entry in this activity's list does nothing today. Users should get a pop-up titled with the entry's name that offers resend, email support, delete and cancel. Choosing any option should close the pop-up. Without this, none of these per-item actions can be reached from the list.

Right now listView_ItemClick is empty, so taps on the list are ignored. The helpers CreateResendButton, CreateEmailButton, CreateDeleteButton and CreateCancelButton already exist. The resend, email and delete helpers take only a TextView and a position, so they probably just wire up their command and never close anything. CreateCancelButton also receives the dialog, so it can presumably dismiss it itself. I plan to build a new Dialog from the dialog_alert layout with Resource.Style.Dialog on every tap, rather than reusing one instance. A new dialog per tap keeps the click handlers from stacking up across taps. I set alertTitle from ViewModel.GetName(e.Position) and then show the dialog.

Since the three action helpers don't close the dialog, I attach an extra Click handler to option1, option2 and option3 that calls alert.Dismiss(). I leave cancel to its own helper so it isn't dismissed twice. I should check that dialog_alert really contains option1, option2, option3 and cancelOption, because a missing id gives null and then a crash. A test should confirm that tapping row N shows GetName(N) as the title, that each option runs its command for N, and that the dialog closes afterwards.